The code that expands the reserved-lane rows and validates the two lane tables is hard to follow. Variables such as `my_row`, `my_row1`, `My_start`, `My_end`, `carType11`, `carType22` and `carType33` say nothing about what they hold. "No vehicle type selected" is written as a bare `0` or as a cast to int compared with 0. Reviewing the duplicate-type and range checks means reverse-engineering each name first. Please make this validation logic readable, with clear names and an explicit "no type" value. The message boxes, the checks and the resulting lanes must stay exactly as they are.

Right now the lane expansion uses `my_row` to remember the index `z` of the last line whose `controlWay` is not `ControlWay.D`. Later, the row loop compares `t` against it to decide where to fill in the vehicle types. In the validation routine, `my_row1` records the index of the upper-table row whose control way is `ControlWay.B`. `My_start` and `My_end` hold the parsed start and end points, with -1 when a cell is empty. `carType11`/`22`/`33` hold the upper table's vehicle types for that B row, so the lower table can be checked against them. None of these names says any of this, and the trailing "1" on `my_row1` and the doubled digits on the car types read like copy-paste artifacts.

The second readability problem is how an unset vehicle type is expressed. Empty cells fall back to a literal `0` converted to `CarType`. The duplicate checks then test `(int)carType2 != 0` and similar. The enum has a named member for "not applicable", `CarType.NA`, and the code should say that directly. Before I switch over, I still need to confirm that `CarType.NA` really has the underlying value 0 and that `getCarType` returns it for whatever it cannot map. If NA were some other value, replacing the literal would change which rows count as "type selected". That would alter when the duplicate messages fire, so this check is the one thing that decides whether the refactor is purely cosmetic.

For names, I'll use `reservedRow` for the expansion index and `hovRow` for the B-controlled row. Control way B appears to be the high-occupancy style lane whose types the lower table must not repeat. That is an inference from how the row is used, and I'll double-check it against how `ControlWay.B` is described elsewhere before committing to the name. I'll use `startPoint` and `endPoint` for the parsed positions, and `reservedCarType1`–`3` for the upper-table types, next to the lower table's own `carType1`–`3`. I considered pulling the repeated "cell value or NA" expression into a helper, or folding the three near-identical overlap checks into a loop. Either would change control flow around the early `return`s and the message boxes, so I'm keeping this to renames and the enum literal.

Edge cases stay as they are, since no condition changes except how NA is spelled. The range check still rejects negative starts, an end that is not greater than the start, and points beyond `AlenLeft`. A start of exactly 0 is still accepted because of the `>= 0`, and an end equal to `AlenLeft` is allowed by the `>=`. The duplicate check within one row still only runs when the second type is set. The lower table still only checks against the upper table for the row whose index equals `hovRow`, which stays -1 when no B row exists.

All the renamed variables are locals, so nothing outside these two methods should be affected. I'll still search the file for any other uses of `my_row`, `my_row1`, or `carType11`, in case a later block outside these hunks reads them.

A test should cover the validation outcomes more than the names. An upper row with its second and third type cells empty should pass. An upper row with two identical types should trigger the duplicate message. A lower-table type that matches one of the B row's types should trigger "與上方表格使用車種重複". A start or end outside the lane length should trigger the range message. Running these before and after the refactor should give identical results, and the NA value check is the part that actually protects that.